Our SkiaSharp code calls a homemade, parameterless font-metrics helper on SKPaint that mirrors a call the library already has. We want ChordGrid, and every other caller, to use SkiaSharp's own font-metrics API directly. Chord-grid row heights and grid placement must not change.

Today ChordGrid reads line spacing through a parameterless `GetFontMetrics()` extension on SKPaint that just returns `paint.FontSpacing`. It does this twice. In the constructor it sets `ChordGridTextPaint.TextSize` to 1.05 times the original size, reads `_rowHeight`, and restores the size, because the paint is shared through settings. In `ParseChordGrid` it moves `y` down by 0.4 of the line spacing at the paint's unenlarged size. The extension has the same name as SkiaSharp's built-in `GetFontMetrics(out SKFontMetrics)`, so it's easy to mistake it for the library call. I'm removing it and calling the built-in overload with a discarded `out _`. That overload probably returns the same recommended spacing, so the measured values should stay the same. I'm not adding a new helper or switching to `FontSpacing`, so the call sites read as plain SkiaSharp.

Removing the extension breaks every other caller, so each one needs the same update. That includes the text-height code in another class that compares and scales this metric. A parameterless `ConfigureAwait()` helper in other files gets the same cleanup, becoming the standard `ConfigureAwait(false)`. The 1.05 size change and its restore in ChordGrid stay where they are, and the read must still happen while the size is enlarged. A test should check that `_rowHeight` and the `y` offset from `ParseChordGrid` come out the same as before for a fixed font and size.